The valued stock inventory export writes wrong closing stock values, or fails outright, because quantity and price are read from the product table as text and then parsed. The value for each product should be quantity times PMC regardless of how the machine formats decimals.

Right now the inventory loop reads QUANT and PMC with sx_GetString, trims the text, and multiplies CDbl(mQt) by CDbl(mPVP) to get mTotal. The old comment already warns that CDbl throws when the text is not a number. The deeper problem is probably the decimal separator. A numeric field rendered as text, such as "2.50000", is parsed by CDbl under the current culture. Under a comma-decimal locale like Portuguese, that text is misread or rejected, so ClosingStockValue comes out wrong or the export stops.

The fix is to read both fields as numbers with sx_GetDouble, so no text ever passes through the culture. Stripping dots or swapping separators would only patch one format. I still need to check how mQt and mPVP are declared. If they are strings, the double goes to text and back through the same culture, which round-trips. A test should run the valued inventory and assert the exact ClosingStockValue in the XML.